The device info plugin crashes with a null reference in two cases: when no system information can be read, and when the cached device info has no model yet. It should fail gracefully in both cases, keeping whatever warranty data it already has or reporting failure, instead of throwing.

Two null dereferences need fixing. The first is in the warranty branch. `model.Warranties` is read straight from `CacheDataController.GetInstance().CacheData.DeviceInfoModel.Warranties`. If the cache has no `DeviceInfoModel`, that access throws. I'll use a null-conditional and fall back to the model's current `Warranties`, so an empty cache keeps existing data rather than crashing or wiping it. The existing null-and-count check that follows already handles a null list.

The second is the loader. When `systemInfo` is null, `model` is never built, yet the method still goes on to `ObtainWarranties()` and later work that probably relies on `model`. Returning false right there fits the method's boolean result and stops that chain early. I should probably check that callers treat false as "no device info". Tests should cover a null `systemInfo` returning false, and a cache with no `DeviceInfoModel` leaving `Warranties` unchanged.